The house capacity UI switches itself off entirely when hidden. Once it is hidden, its logic stops running, so the buy/show handling and label updates go dead. The "in" and "out" triggers should show and hide only the visible panel, while the view keeps running. Separately, the parallax background in the main scene is placed at the scene origin and should be raised by 100 units.

At the end of its setup, HouseCapacityView calls this.gameObject.SetActive(false), so the whole CapacityView object goes inactive. The scene builds a ScaleAnimator on CapacityPanel whose "in" and "out" bindings toggle CapacityView. So the only live thing is an animator on the panel that switches the view on and off. While the view is off, its Update and any handling tied to it, such as the ShowButton or BuyButton wiring, probably stop. The view cannot react to the request that should reveal it. My fix is to invert the roles. The view hides PanelParent instead of itself, and the animator moves onto CapacityView, where its "in" and "out" bindings toggle capacityPanel. I can't just repoint the existing ScaleAnimator's bindings, because it sits on the panel. Once the panel is deactivated, an animator living there would be inactive too and couldn't run "in". So it has to live on the object that stays active. That means a plain Animator added to the view instead of ScaleAnimator, and the panel loses the scale effect ScaleAnimator may have given it. I should check that this is acceptable.

Order matters here. CapacityPanel is created before CapacityView, so the panel awakes first. Only then does the view's setup deactivate it. PanelParent must be assigned by the time that runs, and Add passes it in. I'm updating the comments in both places to match. While in the scene builder, I'm also placing the Parallax object at 0, 100 through Object's position arguments.

A test should check four things after the build. The view is active and the panel is inactive. Firing "in" activates the panel and "out" deactivates it. The view keeps updating while the panel is hidden.